Typing in the editable fields does not behave the same everywhere, and the project does not build cleanly. In the favorites text box, the replace delimiter and the "%" key should open the normal and the Exif auto-complete lists, as they do in the combo box and simple text fields. Today each field class calls its own differently named helper for this. The favorites code also relies on values that are not defined: the list separator, the label naming, and the "insert instead of replace" setting. All three field types should build and react to these keys the same way.

In the KeyPress handling of EditWorks, the replace delimiter case calls AutoCompleteOff(mv_TextBox, True) and the ASCII 37 case calls AutoCompleteOn(mv_TextBox, True). Both calls only run when mv_AutoComplete exists and neither mv_AutoComplete nor mv_AutoCompleteExif is already active. The names are misleading, since the delimiter is meant to start the ordinary list, not turn anything off. ComboWorks uses SetDelimiter and SetAutoMarker for the same job, and SimpleTextWorks uses eoc and eoe. These are probably not the helpers the shared base offers. I'll switch all three classes to StartAutoComplete for the delimiter and StartExifAutoComplete for "%". First I still need to check that BaseWorks really provides both with a (control, Boolean) signature that accepts a TextBox and a ComboBox. The guards around the calls stay as they are.

Further down, EditWorks probably refers to names it never declares. I'll add them as private constants: ";" as the favorites separator, ".." as the text a favorite name may not contain, an empty string, "lab" and "txt" to map a field name to its label, "&" and ":" to strip from the caption, and the "EditWorks" section with the "InsertValue" key and "1" for yes. Keeping them local to the class is simpler than putting them in the base, because only this class uses them. I also need to check every use so the literal values match what the settings file already stores.

A test should check three things. Typing the delimiter opens the normal list, and "%" opens the Exif list. Neither does anything while a list is already active. Favorites still save and load using ";".